Clicking a column header in the transaction list to sort can crash when the column has no sort direction set yet. Sorting should work on the first click, and clicking the same column again should reverse the previous order.

Right now the sorting handler copies the column's Tag into cmd.AccessKey and casts e.Column!.SortDirection! to an int for cmd.AccessLevel. Then it assigns the same command back to vm.ViewCommand so the setter runs again. SortDirection is nullable. When the grid hasn't set it yet, for example on a column's first click, the forced cast of a null value throws. So I need a fallback whenever the column reports no direction. If it has one, I keep using it as before.

To decide the fallback, the command already remembers the last sort key and level. So when cmd.AccessKey equals this tag and the last level was Ascending, I choose Descending. In every other case I choose Ascending, which includes a different key or a last level that was already Descending. I have to work this out before overwriting AccessKey, or the comparison always matches. A test should cover a null direction on a fresh column (expect Ascending), a repeat on the same tag (expect it to toggle), and an explicit direction passed through unchanged.